Some screens need to react when a floating picker loses focus, but the only notice the picker gives today is OnFocusLostEvent, which carries focus event arguments. Handlers written with the plain EventHandler signature cannot attach to it, and any XAML that wires such a handler to the picker cannot be used. The picker should also raise a focus-lost notice with plain event arguments, named PickerUnFocus, because XAML attaches to it by that name.

FloatingPicker builds an inner Picker and subscribes to its Unfocused event. That subscription re-raises the loss of focus as OnFocusLostEvent, passing the FloatingPicker itself as both the sender and the focus event element. No event on the control matches a plain EventHandler, so a page handler that takes EventArgs has nothing to bind to. I'll keep OnFocusLostEvent exactly as it is for existing subscribers and declare a separate PickerUnFocus event of type EventHandler. A second subscription on _picker.Unfocused will invoke it with the control as the sender and EventArgs.Empty. Changing the type of the existing event would break current handlers, so I'm not doing that.

Both events will fire on every unfocus, OnFocusLostEvent first because it is subscribed first. The class summary should name PickerUnFocus next to OnFocusLostEvent. It is probably worth checking which pages attach to this event, since those same pages may also rely on the new editor focus event and the enum spelling. A test should check that unfocusing the inner picker raises PickerUnFocus once, with the FloatingPicker as the sender, and that OnFocusLostEvent is still raised.